The dialogue UI is put together by hand in four places: the play scene builder and three separate test helpers. The copies have drifted apart. They use different child names, different text component types, different ways of creating the submit button, and one dialogue test builds a second DialogueManager on top of the one the play scene already has. As a result, tests can pass against a panel that looks nothing like the one players get. I want one definition of the dialogue panel that the play scene and every test share, so tests exercise the real wiring.

Right now the play scene builder creates `DialoguePanel` under the canvas. It attaches a `Panel`, adds a `DialogueManager` to the `managers` object, fills in the portraits, names and `DialogueText` as `TextMeshProUGUI`, and binds a `MakeButton("Submit", dialogue.OnInteract)` under the panel. The test helpers each do their own version. One creates the submit button as a bare `Button` and adds the listener by hand. Another hangs the icons and names off the root object instead of the panel, uses `TMP_Text` and names the text child `Text`. `DialogueRoom` calls `BuildPlayScene` and then builds a whole extra `DialogueManager` whose submit button has a null action, so its submit does nothing on click.

The fix is to turn the scene's wiring into a public static builder on `Scenes` that takes the canvas and the `InputReader` and returns the manager. The scene and the tests then call the same code. I could have moved one of the test helpers into shared test code, but the scene is the real thing, so the tests should borrow from it, not the other way round. The builder puts the `DialogueManager` on the canvas it is given. That gives each test a self-contained object, but it means the play scene's manager moves from `managers` to the canvas. Anything that looks the manager up on `managers`, including what `Wiring.FillPlaceholders(managers)` resolves, probably needs a look.

Once this is in place, the two test helpers shrink to one-line calls that pass a fresh `GameObject`. `DialogueRoom` simply drops its extra UI and relies on the scene's own manager, so there is only one `DialogueManager` in that scene. Its remaining `Image`/`TMP_Text` usage and imports may then be unused.

Tests should confirm that the scene ends up with exactly one `DialogueManager` and that its serialized fields are all non-null. They should check that clicking the panel's `Submit` button advances the dialogue through `OnInteract`. The NPC-triggered dialogue in `DialogueRoom` should still open the panel and show the expected names and text.